Two local variable names in the service manager engine are misleading. One holds the arguments for the non-TopShelf `delete` command yet is spelled and worded as if it built a batch delete. The other calls a list of file objects "file names". Both should say what they hold, with no change in behaviour.

When uninstalling, the engine picks between TopShelf's `uninstall -servicename` arguments and a plain `delete "<name>"` argument string. The second is held in `batchDeletArguments`. That name is misspelled, and "batch" suggests a batch file, when the `delete` verb with a quoted service name looks like sc-style service deletion. I'm renaming it `scDeleteArguments` so the ternary that fills `argumentsPrefix` reads clearly. The quote stripping, the string built and the additional-arguments handling stay exactly as they are.

In the directory-clearing routine, `directory.GetFiles()` returns file info objects that have `Delete()` called on them. The names `fileNames` and `fileName` suggest strings, so they become `files` and `file`. Both renames are local, so nothing outside these methods refers to them. No test needs new assertions. The existing tests for the uninstall argument string and directory cleanup should still pass unchanged, which shows the behaviour is the same.